In the exported list table, the "添加人" (added-by) column puts the user's name into the HTML as-is. Names with characters such as <, > or & break the table markup or show wrong text. The column should always show the name as literal text.

The loop builds each row by string concatenation. For each column it replaces $F_Item in a "<td>$F_Item</td>" template. For "添加人" it inserts entityList[i].T_User.F_Name.ToString() unchanged, or an empty string when F_Name is null. The name is free text entered by a person, so any markup characters in it are read as HTML. They can open stray tags or swallow the rest of the row. The fix is to pass the name through HttpUtility.HtmlEncode before it goes into the template. I keep the existing null check so a missing name still gives an empty cell.

Encoding at this one point is the smallest change that fits the string-building style of the method. Rewriting the method to use a view would be far more work. I need to confirm that HttpUtility resolves through the file's existing usings. The other text columns earlier in the method probably deserve the same look. The update-date column is a formatted date and probably needs nothing. A test should use a user whose name contains <, & and quotes, and check that the cell shows the encoded text and the row stays well-formed. A second case should check that a null name still gives an empty <td>.